A bitmask field inside a struct entry in the tag editor is always read and written at the start of the entry, not at its own offset. It therefore shows the wrong flags and flips bits in the wrong field. Switching the selected entry also writes to memory, though the user has edited nothing. Bitmask fields need to show and toggle the bits at their own location.

In ReflexiveGUI the struct loader passes the bare Index to bitmaskGUI.LoadControl. The comment there says deliberately that no offset attribute is added. Char fields and the other siblings add their node's "offset" attribute, after turning the "0x" prefix into "&h" so CDbl can parse it. Bitmask children should do the same, so each one reads at Index plus its own offset. This probably assumes that every bitmask node carries an offset attribute, as the char fields do. Computing the offset inside bitmaskGUI would be a second place that parses it, so I keep it with the siblings.

The bitmask control has two more bugs. While LoadControl sets the checkboxes, ItemCheck fires and writes memory. I detach the handler while loading and attach it again afterwards. The toggle also used SelectedIndex rather than the bit given by the clicked item's value attribute. A test should check three things. The entry's existing flag shows as checked. Checking item 0 changes only the byte at that field's offset. Choosing another entry leaves memory unchanged.